The bank's transfers list grows every time it is refreshed. Each refresh adds a row per transfer on top of the rows already there, so opening the bank again, or switching back to its transactions tab, lists the same transfer several times. A gold transfer kept for the bank while a match search is running should appear exactly once. The opponent's avatar in the transfer detail view should also show that friend's picture.

InsertTransactionInfo shows or hides the empty-list text and resets the content height to 200. It then adds one row per transfer, with each row adding 200 to the height. It never clears the rows it added on an earlier call. The height starts fresh on each call, but the old rows stay under transactionsContent, so each refresh duplicates the list. I clear the existing children of transactionsContent before the rows are rebuilt. I skip transactionBase in case the template lives under the same parent. Clearing inside this method is better than clearing from each caller, because OpenBank and BankButtonPressed probably both reach it. Destroy is deferred to the end of the frame, so the old rows still count as children until then. The check has to run after a frame has passed. The doc comment should then say the rows are replaced, not appended.

In the detail view, the opponent's avatar is loaded with Utilities.LoadImage(text, OppoName), passing the name text and the name field. That looks wrong. LoadImage is probably a coroutine, so calling it without StartCoroutine likely does nothing. I start it with the friend's imageUrl from allFriends[id], targeting OppoAvatar. The test should push one GOLD_TRANSFER while a search is running so it is held for the bank. It should then open the bank and select the transactions tab, step a frame, and assert there is exactly one child row and no logged exception.